The GameOver retry handler in GUIManager uses temporary local variables, each with a redundant `as GameObject` cast, just to find and destroy the BGMManager and SoundEffectManager objects. This is cleanup only. Retry should behave exactly as it does now, but the code should be shorter and clearer.

When the retry button is pressed on the GameOver scene, the handler finds "BGMManager" and "SoundEffectManager" with GameObject.Find and casts each result with `as GameObject`. That cast does nothing, because Find already returns a GameObject. It stores each result in a local and then passes the local to Destroy. The locals are used nowhere else. I can pass each Find result straight into Destroy. Behaviour stays the same, and if an object is missing, Find returns null just as before and Destroy receives that same value. The reset of front, back and StageManager.sceneNum after these calls stays untouched.

Headcs.DestroyHead uses the same find-then-destroy pattern on "Head1(Clone)", so I'll collapse it the same way to keep the project consistent. No logic changes. A check only needs to confirm that retry still removes both managers and resets the counters and scene number, as it does today.